The generated update scripts can only drop foreign keys that exist in the model. A foreign key that exists in the live database but not in the model, such as a leftover or renamed constraint, cannot be dropped the same way, so these scripts leave stale constraints in place or need a hand-written drop. That drop should produce the same guarded statement we already emit for model relations: skipped when the constraint is already gone, using the right SqlCe or SQL Server syntax. Existing drops of model relations must produce exactly the same output as today.

Today `SqlDropRelation` takes a model `Relation` and builds the whole statement from it. It first emits the `IF OBJECT_ID` guard through `SqlIsExistsRelation`, which also takes the `Relation` but reads only its `Name`. Then it appends the `ALTER TABLE` prefix from `SqlAlterTable(relation.FkTable, …)`. Finally it appends `DROP FOREIGN KEY` for SqlCe or `DROP CONSTRAINT` otherwise, followed by the quoted name. Both helpers are tied to `Relation`, even though the statement really needs only two inputs: a constraint name and the `ALTER TABLE` text for the table that owns it.

A foreign key reported by the live database (`ForeignKey`) has no model `Relation` and no model `Table` behind it. So there is no way to reach this code for it. I could make up a temporary `Relation` to pass in, but that needs a model table object and invites mismatches. Copying the SqlCe/SQL Server branching into a second function would let the two drops drift apart.

Instead I'll move the body into a private `SqlDropRelation` that takes the name and a ready-made `ALTER TABLE` string. I'll add two thin `Friend` entry points. The `Relation` one passes `relation.Name` and the table-based `SqlAlterTable`. The `ForeignKey` one passes `foreignKey.Name` and `Utilities.SqlAlterTable(foreignKey, dbAppType)`, which probably builds the same prefix from the live key's table; I still need to check that its quoting matches the model version. `SqlIsExistsRelation` will take just the name. Its null check on `relation` goes away, so the null checks now happen in the public-facing overloads, each naming its own parameter. The three overloads differ in parameter types, so overload resolution is unambiguous.

I'll mark both `Friend` overloads and `SqlCreateRelation` as extension methods so callers can write `fk.SqlDropRelation(type)`. The existing calls to `SqlAlterTable` inside this module will be qualified as `TableExtensions.SqlAlterTable`. With a second `SqlAlterTable` now in play from `Utilities`, an unqualified name is probably ambiguous or could bind to the wrong one. Qualifying the calls in the create and nocheck paths as well keeps them unchanged.

Edge cases to watch. The guard keeps using the unquoted name inside `OBJECT_ID('schema.name')`, while the `DROP` clause uses `GetQuotedString`. That asymmetry is intentional and must be the same for both sources. The SqlCe path must still get the one-argument `OBJECT_ID` and `DROP FOREIGN KEY`. A live foreign key whose name differs only in case from a model relation is the caller's concern, not this function's.

Tests should pin down three things. First, for a model `Relation`, the output for both `SqlCe` and `SqlServer` is byte-identical to the current output. Second, for a `ForeignKey` with the same name and table, the output matches the `Relation` version. Third, passing Nothing to either overload throws `ArgumentNullException` with the matching parameter name.